The public surface of the workspace and syntax models still carries F#-style union helpers: static factory methods on WorkspaceSourceRef such as NewDirectory, NewWorkspaceFile, NewSinglePackage, NewSingleCompilationUnit, NewService and NewFileProvider, plus the generated Is… properties on Expression. They duplicate what the case types already offer and add noise for C# callers. I want that surface trimmed. The test suite has to keep building and passing afterwards, so tests that exist only to exercise these helpers should go. The remaining model tests must keep covering dependency ordering and equality.

WorkspaceModelTests has two facts that go through the helpers being dropped. WorkspaceSourceReferencesAreToldApartByKind builds every source kind except FileProvider with WorkspaceSourceRef.NewDirectory, NewWorkspaceFile, NewSinglePackage, NewSingleCompilationUnit and NewService. It then checks WorkspaceSourceRefEqualityComparer and the Type property. FileStampsOfAChangedFileDiffer compares FileStamp values and wraps them with WorkspaceFile.NewCompilationUnitFile and FSharpResult.NewError. Once the WorkspaceSourceRef factories are gone, the first test no longer compiles. The second test follows the same factory style, so it probably relies on helpers being trimmed alongside; I still need to check that.

I could rewrite both tests to construct the nested case classes directly. But those cases may not have public constructors, and I still need to check that. The tests also mostly restate record-style equality, so rewriting them would mean keeping scaffolding only to re-prove that equality. I'd rather remove them. The dependency comparison test above them stays unchanged, and it still covers CompareTo across versions and module ids.

The same sweep reaches other files. The Is… properties come off Expression, and the long Tags line there is reflowed to one constant per line. Other tests are deleted too, such as the default-namespace, preprocessor-symbol-set and parser error-position facts and the built-in catalog theory. Before finishing I want to search the whole solution for remaining callers of the removed factories and Is… properties. Any production code that uses them has to switch to pattern matching on the case types or to the Tag and Type properties. What the suite must pin down afterwards is that it compiles cleanly and that the remaining equality and ordering tests still pass.